The test browser cannot submit a file input that was left empty. A real browser still posts such a part, with an empty filename. Tests need this to check how the exam pages handle an upload form sent without a chosen file.

Right now, when a post carries attachments, the helper builds a MultipartFormDataContent. Each queued file goes in through multi.Add(content, name, fileName). That call probably rejects an empty file name, or at least cannot write filename="" into the Content-Disposition header. So no test can post what a browser sends for an untouched file input: a part carrying the input's name, an empty filename and no bytes. The server-side check for "no file chosen" is probably reached only through that case.

I keep Attach as it is and let the file name "" mean "input left empty". Files with a name still take the usual path. For an empty name, I build the ByteArrayContent and set its Content-Disposition header by hand, writing the form-data name and filename="" myself. I extend the Attach summary to describe this. A test should post an empty attachment and check that the page treats it as a missing upload.